Fetching Cint quality data for a mission doesn't work as a list. The endpoint is paged with skip and take and returns many records, but the SDK method treats the response as one item. Callers need to get the full page of quality records back.

GetForMission already sends skip and take to the cintqualities/v2/get_for_mission route. The comment in the method explains paging, where skip 20 with take 10 asks for records 21 to 30. But the method is typed as Task<ItemResult<CintQuality>>, and it calls Sdk.ExecuteAsync<ItemResult<CintQuality>>. So the deserializer expects a single object and not the collection that a paged call implies. The fix is to use ListResult<CintQuality> for both the return type and the ExecuteAsync generic argument, so the two stay in line. I'm not adding a second method, because this one already takes paging arguments and one return shape is the honest one.

Changing the return type is a breaking change. Every caller of GetForMission still needs a look so it reads the list instead of one item. The doc comment still says "Cint Quality Info", which reads as singular and could be reworded. A test should deserialize a multi-record payload through this method and check that all the entries come back. An empty page would be a useful second case.